Callers across the UI code pass all sorts of ELoadType values when they open windows or load effects, such as clientOnly, Fixed, UnTemp, PreLoad, Cutscene, WindowCache and Resources. Those values are inconsistent and appear meaningless. Every call site should use the single default load type, so loading behaves uniformly and the enum can be consolidated.

In this file, two calls pass ELoadType.clientOnly. One is the recharge guide call, FunctionGuide.Instance.GuideRecharge(false, ELoadType.clientOnly, true), made after Close(). The other is the effect load whose callback parents the object under mEffectRoot and resets its position and scale. The other call sites tell the same story: each picks some ad hoc member of the enum, apparently without a consistent meaning. Keeping them means the enum cannot be collapsed. I'm not inventing new per-site semantics. I'm moving every caller to ELoadType.Default, which is the simplest way to end up with one loading path.

ELoadType probably lives in HonorFore.Asset. In this file, though, I'm adding a using for HonorFore.App, and that still needs checking so the reference resolves. Clearing the old members from the enum is probably why so many files change. I should confirm that Default keeps the effect loading asynchronously, so the callback still runs after the object exists, and that GuideRecharge still opens the recharge window. A test should open the recharge guide and check the effect lands under mEffectRoot with zero position and unit scale.